Several methods in the main form class still use generic local names such as text, text2, text3, text4, array, array2, flag and flag2. This makes the permission loading, the pre-save checks, the follow-up SQL for new records, the path and hierarchy labels, and the database-marker substitution hard to read and review. Every one of these variables has a clear job, and the names should say it, in the same German style as the rest of the class. Behaviour must not change at all: the same SQL, the same messages, the same return values.

Today these methods work, but their locals say nothing. In HoleTabellenRechte the login name sits in text and the three reader columns in text2, text3 and text4. In the check loop, which reads Art, Meldung and the SQL or SQL_Alternativ column, the kind sits in text, the message in text2 and the check statement in text3. The new-record loop over SQL_Neu_Nachbereitung builds its statement in text. BezeichnerPfadErmitteln and TabellenHierarchieErmitteln build their results in text. The ^DB$ / $DB^ substitution uses array, array2, flag, flag2 and text. Anyone reading the ^P replacement or the Fehler/Warnung branch has to keep looking back to see which text is the message and which is the query.

I want names that match what each variable holds. That means anmeldeName, and feld, editierbar, sichtbar for the reader columns. It means art, meldung and pruefSql in the check loop, and sql in the new-record loop. It means pfad and hierarchie for the two label builders. In the marker code it means teile and unterteile for the two split results, gefunden for the flag that ends the inner loop, fgVerschluesselt for the ref argument filled by MDBVerbinden, and datenbankAngabe for the quoted path or bracketed connection fragment. The fg prefix already appears in m_fgDBMSAlternativ, so fgVerschluesselt fits the class.

I am keeping this to local renames only. It is tempting to tidy other spots while I'm in there, for example pulling the repeated reader lookups into helpers or reshaping the SQL building. But that would mix a refactor with a behaviour change and make review harder. Fields, method signatures, parameters such as SchluesselWert, SchluesselWertEin and SQL, and the existing comments all stay as they are. So do other locals that already read well enough, such as tabellenRecht2, dbDataReader, oldValue, newValue and datenbankQuelle. Since only method-local names change, no other file needs touching.

The real risk in a rename is a collision or a missed occurrence. HoleTabellenRechte already declares a local sql, which is why the login name becomes anmeldeName and not something shorter. In the marker method the parameter is SQL in upper case. C# is case-sensitive, so a lower-case local there would compile, but I avoid sql in that method anyway to keep it readable. I need to check that each new name is not already declared in the same or an enclosing scope in each method, for example another meldung or art further down. I also need to check that every use of the old name inside its scope is renamed. That includes the uses in the MessageBox.Show calls, in the ^P replacement loop, and in the final return statements of the two label builders. A missed one would either fail to compile or, worse, bind to a different variable of the same old name.

Apart from the names, nothing should move. The string.Format patterns, the regex patterns '?\^Id'? and '?\^Id('|\b), the order of PlatzhalterErsetzen and ErsetzeMutterId, the null-coalescing return in BezeichnerPfadErmitteln, and the break on the found flag all have to read exactly as before. The same goes for the discarded Convert.ToBoolean call on the Entfernen column, which keeps its place so this stays a pure rename.

To pin this down, the existing behaviour should be checked against known data. For a given user, permission loading should produce the same editable and visible field lists. A check whose message contains ^P should still show the first row's values substituted, and Fehler should still block while Warnung still asks with No as the default. The follow-up SQL for text and numeric keys should come out identical. The path and hierarchy strings for a selected tree node should match. Marker replacement should still give the quoted path for a plain database and the bracketed fragment for an encrypted one.